The ExplorerBar control code is hard to read and maintain because many of its private fields have short names like hh, hv, hw, hy, ij, il and gs that say nothing about what they hold. Comments even have to explain the fields, for example "the rectangle stored in hh". Anyone fixing painting, layout or scrolling first has to work out what each field is. I want these fields to carry descriptive names across all the files of the control, with comments updated to match. Behaviour, public properties and serialization must stay exactly as they are.

Right now the control's state lives in fields whose names carry no meaning. hh is the rectangle left inside the border after it is drawn. hk is an image list whose first three images build the VisualRenderer held in iy. hv, hw, hx, hy, hz, ig, ih and ii are the format styles behind BackgroundFormatStyle, GroupsFormatStyle and the other style properties. ij, ik, il, im and io back ColumnSeparation, GroupSeparation and the three margins. gs is the scroll bar and hj is the group collection. The comments show the cost of this: they keep explaining what the names should have said, as in "hk must hold at least three images" or "Relayout is skipped unless this.it is above 1".

I rename each field after the property it backs or the role it plays. That gives innerBounds, themeImages, themeBuilder, backgroundFormatStyle, imageDrawMode, watermarkImageStyle, imageSize, imageList, the per-area format style names, useMnemonic, columnSeparation, groupSeparation, leftMargin, rightMargin, topMargin, columns, scrollBar and groups. Naming the field after its property keeps the pairing obvious. It also keeps the change purely mechanical. I could wrap some of this in helper properties, for example a lazy getter for the VisualRenderer, since the same null check and construction appear several times. I leave that alone because it would change code paths inside a rename. Fields like iw, hm and ip stay as they are in this pass so the change stays reviewable. They can follow later.

The class spans several files. Every file that touches these fields has to change in the same step or the build breaks. That includes the layout code that reads columnSeparation, leftMargin and topMargin, the expand/collapse animation code that clips to innerBounds and builds themeBuilder, and the file with the theming and owner-draw properties. There the backing fields for OwnerDrawnArea, ThemedAreas, UsingXPTheme and the alpha value get names too. The animation code still checks a bare it, so I need to confirm which field or local that refers to before calling the rename complete. Comments that mention the old names, such as the hh and iw explanations in EnsureVisible and the hk warning, have to be rewritten with the new names or they become misleading.

Then there are collisions. C# is case-sensitive, so imageList next to ImageList and columns next to Columns compile. I still have to check each method for a local or parameter that now shadows a new field name, groups especially, since loops already use names like group and gr. Where a method body uses a bare name, shadowing would silently read the local instead. Keeping the this. qualifier where it already exists, and checking the unqualified uses of innerBounds and scrollBar in EnsureVisible and the scroll handler, guards against that. Reflection or designer code that looks up private fields by name would also break, so I want to search for string uses of the old names.

Nothing observable may change. Public property names, DefaultValue attributes, ShouldSerialize and Reset methods keep their signatures. The quirks stay as they are: the Blend of 0.55 assigned after Reset in ResetItemsFormatStyle, and the lazy creation of the watermark in WatermarkImage. The painting order in the background and border code stays untouched.

A test should pin behaviour, not names. Setting ImageSize, the margins, ColumnSeparation and GroupSeparation should round-trip through their getters. The ShouldSerialize methods should report false on a fresh control and true after a change. ResetItemsFormatStyle should leave Blend at 0.55. PageUp and PageDown should move the scroll bar value by LargeChange when it is visible. A clean build across all the partial files is the main check that no reference was missed.